This file imports OxyPlot under two aliases, OxePlot and OxePlotSeries. The near-miss spelling makes the code that frames the chosen stop/start factor cell on the 2D correlation map hard to read and easy to mistype. OxyPlot types should be referred to by their real namespace so the code is clearer and simpler to maintain.

Right now the file declares two using-aliases near the top, OxePlot for OxyPlot and OxePlotSeries for OxyPlot.Series. Within the hunks I'm editing, OxePlot is used only after the call to Paint2DCorrelation, where a RectangleAnnotation is built around StopFactor and StartFactor plus and minus 0.5 and given a fully transparent fill through OxyColor.FromArgb(0, 0, 0, 0). I'll write those as OxyPlot.Annotations.RectangleAnnotation and OxyPlot.OxyColor. The annotation's bounds, stroke thickness, empty text and transparent fill stay as they are, and it is still added to myNLOCALData2.Model.Annotations. This is a pure rename with no change in behaviour.

I'm removing both alias lines instead of keeping one. Before that, I still need to search the rest of the file for any other use of OxePlot or OxePlotSeries, because dropping the aliases breaks compilation wherever one is left. I also need to check that nothing else in the file, such as a member, property or nested namespace called OxyPlot, shadows the root namespace name. If something does, I'd have to qualify with global::. There is nothing here for a runtime test to pin down. A clean build, plus a look at the frame drawn on the correlation map, is enough.